Some helpers that build web output for the old site serve nothing any more. One is the V2 user-guide version of the products' table-entries listing. They should be removed to shrink the surface we maintain and keep dead HTML generators from drifting out of date.

HmtlListOfTableEntriesV2 builds a condensed, responsive table from ListProduct. Each row holds the product's Name, its ShortDescription, and a "View Tables" link to manual_<NameWithUnderScore>.xml. It then wraps the table in a "Table Entries User Guide" block through HtmlV2Generic.IncludeInHtmlBlock. This removal is part of a wider cleanup of unused web helpers: JSON chart writers, and equipment-filtering helpers tied to the web server's request filters. I think this method is dead too, probably left behind when the HtmlV2 user guides stopped using it. Rewriting it or merging it into the non-V2 method is not worth it. Removing it outright is the clean choice.

Before deleting, I need to search the whole solution for callers, including reflection-based or string-routed page handlers. If IncludeInHtmlBlock has no other users after this, it may become dead as well, so I should check. HmtlListOfTableEntries and HmtlRectifierEfficiencies stay as they are. The test here is simply that everything builds. The existing table-entries page should still render through the non-V2 method.